Under Mono, the year view of a calendar ("Ver laboral") cannot stay open. Its grid fills its width with columns, and once the Spanish month names widen the row headers, a scroll bar keeps appearing and disappearing and the grid repaints forever. The test works around this by closing the view as soon as its title is checked. I want the view to stay open and draw properly: all twelve months, 31 day columns and the current year in the corner. The main window should still respond while it is open, and the view should close with its own Salir button.

Right now the test picks the last `CalendariosVerCalendarioForm` from `Principal.MdiChildren`, checks that its title is "Ver laboral", and closes it straight away. The comment gives the reason: under Mono the grid, whose columns fill its width, repaints without end once the month names in the row headers make a scroll bar come and go. So the test hides the bug instead of checking for it. The fix probably belongs in the `Calendario` control's layout, for example by sizing the columns or headers so the scroll bar's presence no longer feeds back into the width. That code still needs a look. The test's job is to prove the loop is gone.

I'll get the form with `Hijo(Of CalendariosVerCalendarioForm)()` like the other screens do, and reach the inner grid `uxgrd` inside the `uxCalendario` control. I force a `Refresh` and let the message loop run briefly with `Espera(Function() False, 1)`. Then I assert what is actually drawn. The displayed rows' header values should be the twelve month names, ENERO through DICIEMBRE, in order. The count of displayed columns should be 31. `TopLeftHeaderCell` should hold `Today.Year`. Checking `Displayed` rather than plain counts catches a grid that exists but never laid itself out.

Some things are easy to miss. A repaint loop might not block the test at all, but it would starve the UI. So, with the view still open, I open `PaisesForm` from the menu via `AbreDesdeMenu` and close it again. Then I press `uxbtnSalir` and assert the form is disposed, which also checks the Salir button.